The welcome back tests assume the welcome back screen opens whenever a saved game is restarted, even after only a few seconds away. A return that short falls inside the welcome back delay, so no screen should appear, and tests built on it do not model a real return. They should instead cover a return after about an hour, produced the same way a tester does it by hand. The first test should also confirm that a return of a few seconds shows no screen, and that the time-away label then reads one hour.

Today each welcome back test opens a `Session` on saved data and simply waits up to 15 seconds for `WelcomeBackOpen`. The first test then checks that `timeAwayLabel` starts with "You were away for 00:00:". That only holds if the screen appears for an absence of a few seconds, which is the time between sessions in the test. With a minimum away time before the screen is offered, which is what the welcome back delay means, none of these waits would succeed. They describe behaviour a player should not see.

The fix is to produce a real absence without the test sleeping for an hour. The debug menu already has "Cheat Away Time 1 hour", and `Session.Debug` runs debug menu entries by name. That is the same path a tester uses, so I'd rather use it than edit the save's timestamps before the session starts. Editing timestamps would make the tests depend on how the save stores its times, and they would skip the code path the cheat goes through. The cheat only makes sense once the game is running. So I wait until `MainGameBehaviour.Exists`, `IsInitialized` is true and `PlayerInfo.Get.currentEnemyGroup` is non-null, with a 20 second limit. I give it `Game.Wait(2)` to settle, trigger the cheat, and then wait up to 15 seconds for the screen. Four sessions across three tests need exactly this sequence, so it belongs in one small static helper rather than being copied each time.

The first test gains a negative check. Waiting 12 seconds and asserting that `WelcomeBackOpen` stays false pins the short-absence case. It must come before the cheat, because afterwards the screen is expected. The label assertion changes to "01:00:", which also shows that the cheated hour is the time reported rather than the real gap between sessions. The offline soft currency check still needs `OfflineSoft` to be positive after the hour. Clicking collect twice still has to pay out only once.

The daily login test, which checks that the reward is not claimed twice across two sessions, and the diamond club test just need the helper in place of their old waits. Their assertions stay the same. Some things still need a look: whether an hour away changes soft currency enough to break the `InRange(soft, soft + 50)` bound in the second session, and whether the cheat itself grants any currency. The hard currency should still equal 20 before collecting in the diamond club test, but I'll confirm that the hour doesn't affect it.

What the tests should pin down is that a return within the delay shows no welcome back screen, and that a one-hour return opens it with the right time, pays offline earnings exactly once and leaves the daily login and diamond club flows unchanged.